The redistributable version check fails outright when the DLL on disk has no version resource, or when its version text carries extra words after the numbers. That should not throw to the caller; such a file should just count as too old, or be judged by its numbers.

Right now the check builds a Version from `info.FileVersion`, the version string from `FileVersionInfo`. Only a missing file is caught. If the file exists but has no version resource, that string is probably null, and the constructor throws. A string such as a version followed by build text is malformed to `Version` and throws too. So one odd DLL in the Windows folder takes the whole check down instead of just reporting the prerequisite as not met.

I'd rather not add string trimming or a try/catch around parsing. `FileVersionInfo` already exposes `FileMajorPart`, `FileMinorPart`, `FileBuildPart` and `FilePrivatePart` as integers, and those are zero when there's no resource. Building the Version from them yields 0.0.0.0 for an unversioned file, which falls below any real target, and ignores any trailing text. The comparison against `strTargetVersion` stays a version comparison, and the comment needs updating to match. A test should write a plain text file at the DLL path and expect the prerequisite to stay disabled rather than throw.